In the web video view, the playback controls disappear after a short delay when the gaze leaves them, but the video title above the picture stays on screen indefinitely. The title should hide after a short delay, just as the controls do, so the view is not cluttered.

WebCtrlVisibleTeleport keeps a reference to the control area (m_playCtrlArea) and to the scene control canvas. It has a coroutine that waits a short time and then deactivates both. It holds no reference to the video name object, so nothing can hide the title. I'll add a public GameObject field, m_videoName, and a matching coroutine that waits (0.1 s by default, the same default as the existing hide) and deactivates it. It checks for null, because scenes that don't assign the field must not break. I'm keeping it separate from the existing hide coroutine so the title can be timed or triggered on its own.

WebImaxTeleport needs the same field and coroutine, because the IMAX surface has the same controls. The scene setup code, and whatever starts these coroutines, probably still need a look so that the new field gets wired and the coroutine actually runs. A test should check that after the delay the name object is inactive, and that nothing fails when the field is left unassigned.